In the Commands sample, clicking a row's checkbox cell in the grid toggles the AddButton command's enabled state. The checkbox cell, however, does not visibly repaint after the click. The grid should redraw that cell so the checkbox matches the command state the user just changed.

The existing test clicks the first row at an offset of 23 + 155 + 25, which is probably the checkbox column. It then checks that ApplicationCommands.AddButton and the AddButtonButton field are both disabled. Nothing in it checks that the grid actually redraws the cell. So a missing invalidation after the command state flips goes unnoticed, even though the visual is what users see. The fix probably belongs in the grid or the sample form: invalidate the checkbox cell, or the row, when the click toggles the value. That part is in other files and still needs a look.

For the test, I drain pending messages with Application.DoEvents before subscribing, so any earlier paint does not count. I hook grid.ModifyCellStyle as a proxy for painting and record whether any event's cell is a CheckBoxCell. After the click I pump messages again and assert the flag is set. This relies on ModifyCellStyle firing during paint, which I should confirm. The existing Enabled asserts stay as they are.